When the game's scenes are driven from a script, many of the fields the code reaches for come up without the components it takes from them. Examples are the thumbnail list parent, the PvP user list, the gacha shield, page-title and OK/NO buttons, tweened character images, and the thumbnail buttons. Another case is the ControllBTN prefab, which is loaded without its controller and collider. Scripted runs then fail partway through a screen. These objects need to exist with the components the code expects, so that the quest, mercenary, gacha, PvP and battle screens can be driven end to end.

The scene builder in Scenes keeps a Needs table. It maps a field name to the extra components the code takes from that field's object, beyond the field's own type. A separate Prefabs table lists the components for objects loaded by resource path. Today Needs covers only CompanyLogo, QuestListBTN (with QuestListBTNControl) and MercenaryListBTN. Prefabs has no entry for UI_OBJ/ControllBTN. So when game code calls GetComponent on one of the other objects, or on a loaded control button, it probably gets null, and the run breaks.

The fix is data, not logic. I add entries to the existing tables and do not special-case each screen. Several entries copy ones already in Prefabs. mParent_ThumbnailList gets the same UIPanel and UIDraggablePanel as pObjList_Parent. mSheild gets the same BoxCollider and UIButtonMessage as pSheild. This keeps the tables as the one place that records what the code expects. QuestListBTN also gains UIImageButton. The buttons and labels that receive clicks get a BoxCollider. Tweened objects get TweenColor. Stone_Effect gets an Animation. TweenArea gets a UISprite. Both ThumbnailBTN and MercThumnail get ClickThumbnail. The odd spellings have to match the field names exactly, or the lookup misses. I still need to check that every type named here exists in the project and can be added as a component.

Once these screens are reachable, scripts have to pick one thumbnail out of many with the same name. So in GameHost, Find takes "NAME#N" and returns the Nth shown object, or else the Nth of all matches. A missing object raises an ArgumentException. Program catches it and prints the message rather than stopping the script. Tests should check three things: a ControllBTN load carries Controller_Button and BoxCollider, a field like mSheild gets its collider and message component, and "ThumbnailBTN#2" resolves to the second shown thumbnail, while an index past the end reports "no object".